The FendeLix plugin creates its own player, monster and virtual types on the server, but on the client side the zone layer built for a scene is still the generic one. Client code that needs game-specific zone behaviour cannot get it. The plugin's factory should hand out a Zaldara-specific client zone layer, in the same way it already does for server-side instances.

The test already checks that the factory `f` gives back `ZaldaraInstancePlayer`, `ZaldaraInstanceMonster_RouBo` and a `ZaldaraVirtual` for the player. What `f.CreateClientZoneLayer(root, null)` returns is not covered. Probably the factory does not override that method yet, so it falls back to the base zone layer from CommonAI.ZoneClient. I plan to add a `ZaldaraZoneLayer` subclass in the plugin and override `CreateClientZoneLayer` in the factory to return it. That follows the override pattern the factory already uses for units, and it avoids patching the shared client library.

The second argument is null in this check. I still need to look at whether the base layer constructor copes with a null layer client, or whether the test only passes because no work happens at construction time. The override should pass both arguments through unchanged. In the test I will add a `CommonAI.ZoneClient` using and assert `Assert.IsType<ZaldaraZoneLayer>` next to the existing type checks. IsType wants the exact type, so it pins down that the factory builds this class and no subclass of it.